There is no test that runs the `wfl` command through Dalbevik.exe the way a user does, over a folder of recordings. The existing exe-level helpers, which install the databases and run the program, cannot be used from other test classes. Cover the batch workflow path end to end.

This test class already has two helpers. Run starts Dalbevik.exe under mono in a working folder and returns what it prints. Install copies the build's Incoming databases into the all-users settings folder under a temporary HOME and then runs /upgrade. Both are private statics, so a new test class for the `wfl` handler cannot use them. Copying them would duplicate the environment setup, and the two copies could drift apart. I'd rather make both internal and leave their bodies as they are, so every exe-level test gets the same program paths.

The new test installs into a fresh temporary root and writes two recordings with the existing signal writer. It writes a minimal .wfl whose task is not built, so the step is probably dropped on load. It then runs `wfl flow.wfl /datapath data /outputpath out`. It should pin down the exact sequence of stage lines, with one closing line per recording, and check that the output folder exists. Cleanup has to survive an IOException.